When a YT chart print overflows the temporary print canvas, the rows that did not fit should carry over to the top of the canvas for the next image, with everything below them blank white. Right now that carry-over step does not reliably do this, so the next printed segment can start with wrong or stale content.

Once a full image has been cut from printTmpCanvas, the leftover band starts at writeImgHeight (or at 0 if the canvas is not taller than writeImgHeight) and is surplusHeight tall. It has to end up at row 0, and the rest of the canvas must be cleared. The current code relies on a CopyPixels call that takes a colour, followed by Flush. It is unclear whether that call really shifts the band and fills the rest, so I don't want to depend on it. Nearby, srcRect and dstPoint are built but never used.

I'll do the shift with the standard pixel APIs. First I read the band with GetPixelColors, using the full canvas width. Then I clear the whole target to white in a drawing session, read the full pixel array back, copy the band into the start of that array, and write it back with SetPixelColors. Because the band spans the full width, its row-major pixels line up exactly with the top rows. I clamp surplusHeight at zero so a negative value cannot break the read. Bounds is in DIPs, so this probably assumes DPI 96, which needs a check.

Separately, the offset calculation divides PrintLineBoldValue by 2 before calling Math.Ceiling. If the constant is an integer, that division truncates before Ceiling ever sees it, so I'll divide by 2.0 in both places.

A test should fill the canvas with a known pattern, trigger the overflow, and check two things: the top surplusHeight rows equal the old band, and every row below them is white.